In the events controller, the flag that decides whether an event is still open for registration is named after one long-past period ("PreliminarJunioNov2023"). A stale comment above it calls registration "preliminar, no disponible". The logic is now general: an event counts as pending through its last day. The misleading name and comment make the date check look like a temporary hack. They should read as what the check really is, with behaviour left exactly as it is.

Both event actions compute a boolean by comparing DateTime.Today with the event's FechaHasta, or with FechaDesde when FechaHasta is null. The first action uses it to skip loading Contenido while the event is pending and passes it to the view as ViewBag.Registrarse. The second action uses it to return only the footer image, or empty content when ImagenFooter is missing, until the event is over. The variable is still called PreliminarJunioNov2023, though, and in the second action a leftover comment says registration is unavailable. That contradicts the detailed comments that now explain the behaviour.

I'm renaming the local to eventoPendiente in both places and deleting the stale comment. I'm keeping the expression itself unchanged. The inclusive <= against a date-only DateTime.Today is what keeps registration open on the last day, and the existing comments already document that. I considered pulling the check into a shared helper, since the same expression appears twice. For now I'm keeping this a pure rename so the behaviour cannot shift, and I'm leaving any extraction for later.

Since the variables are local, nothing outside these two methods references them. ViewBag.Registrarse keeps its key, so the views need no change. Any test should simply confirm that nothing changed: an event ending today still registers and hides Contenido, an event ending yesterday loads Contenido, and a single-day event with no FechaHasta falls back to FechaDesde. The other controllers' logger type fixes are unrelated naming cleanup in the same pass.